Issue 14 covers two things that have no regression tests: deleting a save slot, and the crash report left behind by a crash. Deleting one of two save slots must leave the other slot with its saved progress, not reset or remove it. A crash report written during one run must be zipped once at the next start, and the plain report then cleared, so that later starts do not produce duplicate archives. End-to-end tests should pin down both behaviours so they cannot quietly come back.

The other tests in DebugTests drive the real host through HostRun. Each makes a fresh data directory with NewDataDir, seeds a UserCommands.txt, feeds a script of waits, taps and commands to Run, and deletes the directory in a finally block. Both issue 14 behaviours span whole runs of the program: one is a save written on backgrounding, the other is a file left by one process and handled by the next. So I am following that same end-to-end pattern rather than testing a save or crash class on its own.

For the slots test, "Load Default" seeds the start. The script opens Saves, makes a Classic save and then sends pause and resume, so going to the background writes the play so far into that slot. It then makes a Normal save and deletes that one, confirming with Yes. The screen dump after that must still list SaveSlot_00 as Classic. It must not show "0:00:00", which would mean the kept slot's progress was reset. It must not list any SaveSlot_1, which would mean the delete hit the wrong slot or was not carried out. The tap coordinates belong to the current layout, so the test will need updating if the menus move.

For the crash report I use the known limit from the README: the theater loaded from the console crashes when its clip ends. After that run, CrashReport.txt must exist. I then remove UserCommands.txt so the next start does not crash again. After the next run there must be exactly one CrashReport-*.zip and no CrashReport.txt. A third run must still leave a single zip. That last check is the important edge case: it catches a start-up path that re-zips or never removes the plain report.